In the building processors, the `getDescriptor` methods name their local descriptor object with a single letter `d`, and `LighthouseProcessor` uses the unclear `chint` for its cost hint. These names should be descriptive so the code reads clearly and all processors follow one naming style.

In `IronMineProcessor.getDescriptor`, a `GameObject` is created from `ironMineDescriptionPrefab` through `IxnenexPoolManager.Create`. Its child `TextMeshProUGUI` text is set to the translation of "ixnenex_iron", and the object is returned, all through a local called `d`. The same one-letter pattern is repeated across the other processors: oven, ship shop, sand island, lake island, sand mine, lumberjack, lumbermill, iron quarry, lighthouse and market. Nothing is broken; the name just says nothing.

I'm renaming `d` to `desc` in each `getDescriptor`, and `chint` to `costHint` in `ShowLighthouseCostTooltip`. I'm not pulling the repeated create-and-translate body into a shared helper. That would change structure rather than names, and `MarketProcessor` differs anyway, since it calls `MarketInfoDisplay.Init` instead of setting text. Each rename stays inside one method, so callers are unaffected. Behaviour is identical, so no new test is needed. The existing descriptor display should simply still work after the rename.